Several reader methods in this settings/config reader class use local variable names that don't say what they hold. In ReadPoints and ReadRectangles the lines returned by ReadsAll are called "retval" even though they are never returned, and the parsed result is called "newvalue". In the font reader the constructed Font is called "fuehrungsdatei", a German word that has nothing to do with fonts. This makes the parsing code harder to read and review. The locals should be renamed so each name says what it holds. Behaviour and public signatures must stay exactly the same.

ReadPoints and ReadRectangles follow the same pattern. Each calls ReadsAll(element) and returns null if the result is null or empty. Otherwise it allocates an array of the same length, splits each entry on commas, converts the parts with Convert.ToInt32, and fills in a Point or a Rectangle. The string array is named retval, which suggests it is the return value, but it is really the raw input lines. The output array is named newvalue, which says nothing. The font reader builds a FontStyle from the style string, creates a Font, and stores it in fuehrungsdatei before returning it. That name is plainly wrong for a font and looks like it was copied from somewhere else. Nothing here is a functional bug; it is only a readability problem.

I'll rename the input array to zeilen. The class already mixes German names, for example the ersatz parameter on ReadLongs, so this fits, and it accurately describes lines of text. The outputs become points and rectangles. The font local becomes font, or I could just return the new Font directly. I'll keep the variable so the method keeps its shape. I'm leaving the inner split arrays alone: abc is vague, but rec is fine, and I want a small change that is easy to review. The same cleanup probably applies to the file-reading helpers elsewhere, where a StreamReader is named sw as if it were a writer. Renaming those to sr belongs to the same sweep.

Every rename is local to its method, so callers are not affected. The null and empty checks, the comma parsing, the exceptions from Convert.ToInt32 on bad input, and the return types all stay exactly as they are. Any existing tests that round-trip points, rectangles and fonts should still pass. It is worth keeping one that checks an empty or missing element still returns null.